The gang/union protocol message classes in net_protocol expose their fields only through setters whose bodies do nothing. Values assigned by our code or by the protobuf reader are thrown away, and nothing can be read back. The same goes for unknown fields kept for forward compatibility. The goal is for every member of these messages to hold its value so that messages survive serialization and deserialization intact.

Each ProtoMember property here, such as union_id, gang_id, gang_name and amount, has only a `set { }` with an empty body. The backing fields like _union_id and _amount are declared but never written or read. As a result, protobuf-net cannot get a value to serialize. Deserialized data is discarded, and callers can't read anything. The private extensionObject field is also never handed out through the IExtensible interface, so unknown fields can't be retained.

I'll give each property a plain getter that returns its backing field and a setter that stores the value. I'll also add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with ref extensionObject. That is the standard protobuf-net pattern and fits the field already declared. The sibling message classes have the same empty accessors and need the identical fix. That includes the one written with the short `ProtoMember` attribute style, which has an optional territory_id. The empty setters there get filled in the same way.

A test should round-trip each message through Serializer.Serialize and Deserialize and assert that every field matches, with required strings set. It should also confirm that an unknown field written by a newer layout is preserved on re-serialization.